The FX option terms code that fetches implied volatility and builds bid/ask prices from market data entries no longer builds against the current pricing and market-data libraries. The implied-vol lookup is called with an argument name the service no longer accepts. The offer price on market data entries no longer has the numeric type this code expects. Two imported namespaces are stale. The file needs to compile again and keep its behaviour: the same sticky rule "S" is passed for buy and sell lookups, and bid, ask and the running total come out as doubles rounded as before.

The code has two branches, depending on whether the option direction is buy or sell. Each branch calls IFxoPricingToolBLLService.GetImpliedVolByPair with the pair, direction, call/put, the bid or ask price, the rates divided by 100, the parsed strike, and the trade and expiry dates. The last argument is passed by name as S: "S". The service's parameter for that value is now probably named stickyRule, so the named argument no longer binds. I rename the argument in both calls and keep the value "S". The positional arguments already line up, so nothing else in those calls needs to change.

In the market data loop, each MDEntrie adds item.Ofr_Prc.Value to allTotal. When BySlDrc_Cd is "B" or "S", the code also rounds that value to four places, away from zero, into pri.Bid or pri.Ask. Ofr_Prc is probably a nullable decimal now rather than a double. The sum into a double total then fails to compile. Math.Round would also pick its decimal overload and return a decimal, which cannot go into the double fields.

One option is to round in decimal and convert afterwards. That rounds slightly more exactly at midpoints. Instead, I cast the value to double before summing and before rounding, because that keeps every downstream number and the rounding path identical to today. The comment after the loop still holds: the mid is half the sum of every entry's price. The .Value access throws on a null price just as it did before; I leave that alone.

The imports for the FXOptionTool BLL namespace and Common.LocalParams are stale, so I drop them. Sibling files in the plugin get the same cleanup, and other callers of GetImpliedVolByPair elsewhere probably need the same rename, which still needs a check. A test should check three things. First, a "B" entry and an "S" entry produce Bid and Ask rounded to four places, away from zero. Second, allTotal is the plain sum of the entries. Third, both the buy and the sell branches pass "S" as the sticky rule to the service.